Every bot appears under the same name ("PlayerNotReal(Clone)"), so the knock-down message and the kill feed cannot tell one bot from another. Each client should show the same distinct name for a given bot, and every bot killed should count.

Right now a bot keeps Unity's default clone name, so all bots look identical to anything that reads `name`, including the knock-down text. Both `TakeDamageAI` and `RpgOrGrendleDamage` change `Health` and call `CheckDeath` only when `PhotonNetwork.isMasterClient`. Other clients' copies therefore never track health. I plan to name the bot in `Start` from its PhotonView's `viewID`. That ID is shared across the network, so every client gets the same name without sending it over. I need to check that the viewID is already set by `Start` for scene-instantiated objects.

I will drop the master-only guard so each client that receives the RPC applies the damage. `RpgOrGrendleDamage` will simply call `TakeDamageAI` instead of repeating that logic. It still ignores `dir`. I must check how callers send the RPC: if a client both calls locally and receives the RPC, the damage would land twice. A test should spawn a second bot and knock each one down, checking the text carries that bot's own name. Killing both should read "KILLED  2".